The detail settings loader reads each optional XML element with a TryParse call whose out variable is named "Junk" (UseTemplateJunk, xJunk, rowsJunk, groupJunk and so on). The names suggest the parsed value is thrown away, yet it is the value stored in the settings. Readers have to look twice to see which value lands where. I want these locals to carry names that say what they hold, with no change at all to how settings are read, defaulted or parsed. Existing saved settings files must load exactly as they do now.

The loader walks the detail settings element and, for each optional child, checks it for null and then assigns the matching DTO property from a TryParse ternary. On success it takes the out value, and on failure it uses false or 0. The bool fields use bool.TryParse. The doubles (X, Y, AreaWidth, AreaHeight, TitleVerticalOffset, TitleHorizontalOffset) use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. NoOfRows and NoOfColumns use int.TryParse. The logic is fine. The trouble is that every out local is named something like ReplaceExistJunk or vertJunk, which reads as "discard" even though the variable is the value that gets stored.

Nothing is broken, so the fix is a rename and nothing more. Each local gets a name that describes its value: useTemplateSheetParameters, replaceAllExistingDetails, removeBubbles, x, y, rows, cols, width, height, verticalOffset, horizontalOffset, groupDetailsBySort. I also use camelCase, which a few of these out locals lacked. I am deliberately leaving the element locals alone (UseTemplateSheetParametersElem and others with their mixed casing). Renaming them would widen the change for no gain in clarity.

I considered a larger cleanup. The repeated null-check-and-parse pattern suggests small helpers such as a ReadBool or ReadDouble taking the element name, and the "? value : false" form could collapse because TryParse already leaves the out value at default on failure. Either change would touch behaviour-adjacent code and the culture and NumberStyles arguments, which the comments explicitly tie to how XElement writes numbers. I keep the change to names so that review is trivial and the invariant-culture behaviour stays exactly as written.

The scope is small. Every out variable is declared inline and used only in its own ternary. In C#, out variables declared inside an if statement's embedded statement are scoped to that statement, so the new names cannot collide with each other, but they must not reuse the name of a local in the enclosing scope. x, y, rows, cols, width and height are short, generic names. I need to check that the rest of the method, especially the SortSubSortRows section and its Select lambda, declares no local with the same name. The lambda parameter xelem is distinct from x, so that one is fine.

The odd "ReplaceAllExisitngDetails" element name stays spelled as it is. Only the C# local is renamed, so the element name in the XML is untouched and still matches what SaveDetailSettings is said to write. I am not touching the string literals, the defaults, or the handling of the SheetSort, SheetSubsort and SheetNumber strings. Nothing outside this method refers to these locals, so no other code needs changing.

Tests should confirm the rename is behaviour-neutral. A round-trip check should load a settings XML with every element present and valid and assert each DTO property. A second check should load one with unparsable values and assert false or 0. A third should load one with the elements missing and assert that the DTO defaults remain. Running the double cases under a non-invariant current culture would pin down that "1.5" still reads as 1.5.